Closing the programmer core's peer connection starts the shutdown on a background thread and returns at once. Disposing the core, or quickly creating a new peer connection, can then run while that shutdown is still in progress, which leads to races and crashes on reconnect or teardown. Both should wait for any pending shutdown to finish.

Right now the close path spawns a Thread whose lambda calls ProgrammerCore.Shutdown() and starts it without keeping a reference, then logs that the PC is correctly closed. Two problems follow. The lambda reads the ProgrammerCore field when the thread actually runs, so if the dispose path has already set ProgrammerCore to null, or the field has been reassigned, the shutdown hits null or the wrong object. Also, nothing orders the shutdown against the later ProgrammerCore.Dispose() or against the next peer connection setup (SetIceServers and creating the connection), so those can overlap with a half-finished shutdown.

I'll keep the shutdown on a background thread so closing stays non-blocking. I'll capture the core in a local before building the lambda and store the thread in a new field. Dispose and peer connection creation will Join that field before touching ProgrammerCore. A null-conditional Join covers the case where no shutdown ever ran, and joining a thread that already finished returns at once. A test should close the connection and then dispose or reconnect right away, and check that Shutdown finishes on the original core before Dispose or SetIceServers runs.